The catalog spreadsheet import needs to read its cells the way people actually fill them in. A tax should be accepted either by its code or by its percent (with or without a "%"). The sale mode should be given as "unidad", "peso" or "medida", with a blank cell meaning unit. Unit codes should work in any letter case. A stock column should be matched to its warehouse by the column header or by the warehouse's name. A sale mode that isn't recognized should be rejected with a clear Spanish message telling the user which words are allowed.

The import plan builder in `CatalogService` turns sheet rows into a plan and errors without writing anything. Each cell it reads needs a small, consistent interpretation, and I want that in one place rather than inline. Tax lookup tries a case-insensitive match on `Code` after trimming. Only if that fails does it parse the text with a trailing "%" dropped, using invariant culture, and match on `Percent`. Checking the code first keeps a tax whose code happens to look numeric from being shadowed. For an unknown tax I return null, so the caller can record a row error instead of aborting. The sale mode is different: an unknown word throws `AppException.Validation` with "import.sale_mode", because there is no sensible fallback. Blank or null maps to `SaleMode.Unit`. Units are trimmed and uppercased, and blank becomes null. Warehouses match `Column` or `Name` case-insensitively and yield the `WarehouseId` or null.

These are static and pure, so tests can be direct. They should cover:
- a tax by code in mixed case, and by "19" and "19%"
- an unknown tax returning null
- "  Peso " parsing, an empty mode giving Unit, and an invalid mode throwing that error code
- a warehouse found by header and by name
I still need to confirm the plan code calls these helpers for every relevant column.